The WriteData and ReadData overrides in the display attributes call the shared serialization helpers (Write, Read, WriteChunk, ReadChunk) through the instance, as Me.Write and so on. That triggers compiler warnings about reaching a shared member through an instance, and it hides which class the helpers belong to. The calls should name their owning type, so the build is cleaner and the code is clearer. The stored keys, their order and file compatibility must not change.

Today WriteData writes UserText, View and ConstructionPlane as chunks and DisplayMode with plain Write. ReadData mirrors that with ReadChunk and Read. Every call is qualified with Me even though these helpers are probably Shared members on ModelData. VB compiles that but warns, and it reads as if the helpers were instance methods. I will qualify each call with ModelData instead. I am keeping the arguments as they are: the NameOf(Me.X) key expressions, the property references, and the call order. The comment says renaming breaks older files and the order must match ReadData, so nothing about the stored format should move. I am not dropping the qualifier altogether. Explicit ModelData makes the owning type obvious, and it matches the other attribute classes that get the same treatment. Some of those leave WriteChunk/ReadChunk or a generic Write(Of T) unqualified for now.

One edge case needs checking. Before switching, I must confirm that no derived or nested type declares its own Write, Read, WriteChunk or ReadChunk overload that Me.X was resolving to. Calling ModelData.X would silently skip such an overload. I also need to check that ModelData's helpers are reachable from this nested Attributes class. A round-trip test should write attributes with all four fields set, read them back, and assert equality. Ideally it also reads a file written before the change, to pin that the keys and chunk-versus-value encoding are unchanged.